The event wrappers on the parameter editor user control let a host attach a handler with an Add_ method, but the matching Remove_ method never detaches it. After removal the handler keeps firing for ParametersChanged, Load, Scroll, DockChanged and every other wrapped event, and the wrapper and host objects stay reachable from the control. Hosts need Remove_ to undo an earlier Add_ with the same handler, so they can stop listening and release objects. The same problem shows up in other wrapped controls such as DomainUpDown, ToolStripContentPanel and ToolStripPanel, and they should all behave the same way.

Each Add_ method on the wrapper checks that Event is not null, then subscribes a new lambda to the matching event on _ParameterEditorUserControl. That lambda calls the host's Event, passing the sender through and casting the arguments to the library's wrapper type. For Scroll it casts System.Windows.Forms.ScrollEventArgs to VallaRel.Windows.Forms.ScrollEventArgs. Each Remove_ method makes another lambda with the same body and passes it to -=. That second lambda is a different delegate instance from the one that was subscribed. The control finds nothing to remove, and the original forwarder stays attached. So every Remove_ in this file does nothing.

The lambda can't be dropped in favour of subscribing Event directly. The host's handler takes the library's own EventArgs and ScrollEventArgs types, not the WinForms ones, so the conversion step has to remain. What's missing is a way to find the forwarder created in Add_ again when Remove_ runs. I could add a private field per event, or a dictionary per wrapper class, but this file alone has around twenty events and several other wrappers repeat the same pattern. A shared registry is the better fit. Add_ stores the forwarder under the event name, the control instance and the host handler. Remove_ asks the registry for that stored delegate.

I'll wrap each lambda in ClrEventCallbacks.Instance.KeepHandler<T> for += and ClrEventCallbacks.Instance.TakeHandler<T> for -=. The event name goes in as a string, along with the target control, Event and the lambda. T is System.EventHandler for most events and System.Windows.Forms.ScrollEventHandler for Scroll. Remove_ still builds its own lambda and passes it in. If nothing is stored for that key, TakeHandler can probably return that fresh delegate, so the -= stays a harmless no-op, as it is today. The null check stays in place, and the existing comments about null handlers and casting still hold.

There are a few edge cases. Adding the same handler twice currently gives two forwarders and two calls per event. The registry should probably hold one entry per Add_, so that each Remove_ takes off exactly one, and I need to check that KeepHandler and TakeHandler work that way. Keys have to include the control instance and the event name, so removing from Load doesn't touch TextChanged and one control's handlers don't collide with another's. Entries also need to leave the registry on removal, or the registry itself will hold host objects alive. The Scroll cast can still throw while the event is being raised; that isn't changing here.

The same rewrite is needed in the DomainUpDown, ToolStripContentPanel and ToolStripPanel wrappers and any other generated wrapper that uses this pattern. Some of those use `delegate` syntax or untyped lambdas, and one refers to the class as VallaRel.ClrEventCallbacks. I also need to confirm that the registry class exists, or add it, in a namespace every wrapper can reach.

A test should do the following:
- Add a handler, raise the event, and see one call.
- Remove the same handler, raise the event again, and see no call.
- Remove a handler that was never added, without errors.
- Add twice and remove once, and expect one remaining call.
- Confirm that removal on one event, or on one control instance, leaves other subscriptions alone.

Scroll should be covered on its own, since it uses a different delegate type.